The save-time check that the serial lines' quantity matches the number of serial numbers listed for them exists twice in this form. This copy sits beside another that nothing else calls. The two can quietly drift apart. I want a single implementation of this rule so that saving behaves the same as it does now, with one place to maintain it.

Right now CheckLotSerial walks dvDetail and sums the quantity column of every row whose line-type column, trimmed, equals the serial line type. It reads both columns through StringTable.Get and silently skips any quantity it cannot cast. It then sets dvSerial's RowStateFilter to CurrentRows and compares the sum, rounded to FrmMain.piDecimal, with dvSerial.Count. On a mismatch it shows "Serial_No_does_not_match_quantity" and returns false. The form already has CheckSerialCount for the same rule, and nothing calls it, so the logic is duplicated.

I'll keep CheckLotSerial as a one-line delegate to CheckSerialCount rather than renaming its callers. That way the validation sequence stays untouched and only the body moves. Before relying on it, I still need to confirm that CheckSerialCount really matches. It should select the same line type, treat non-numeric quantities the same way, set the same dvSerial filter so deleted serials aren't counted, round with piDecimal, and show the same message. A test should cover a matching count, a mismatch, deleted serial rows, and a fractional quantity near the rounding boundary.